When the client starts, it initialises resources and starts the game's Lua right away, so no patch update runs first. Players keep whatever scripts and assets are already on disk until some later step updates them. Both patch updaters should run at startup, before any Lua runs. The first should run only when the data folder holds an update_url.txt naming its source. The game should start whether an update succeeds, fails or is not needed.

Today `Client.Init` calls `ResourceManager.Instance.Init()` and `LuaMgr.Instance.Init()`, then `LuaMgr.Instance.Start()` in the same step, so main.lua runs before anything could be patched. Updating takes time, so I move the start into a coroutine launched with `Util.StartCo`. It runs the updates in order and calls `LuaMgr.Instance.Start()` last. For v1 I look up `update_url.txt` through `ResourceManager.GetPath`. If the file is missing, v1 is skipped. If it exists, I trim its contents into `UpdateManager.SrcURL` and yield on `UpdateResource()`. Until now `UpdateResource` only waited a fixed time, so it has to do the real md5 check and download, and end only once `_downloaddone` is set. The retry logic in its download-completed handler needs fixing too, or a file that keeps failing could stall the wait.

For v2 I set `EvtCheckUpdate` and `EvtUpdateError` before `Init()` and `CheckUpdate()`, so a result that arrives during the check is not lost. An "update" result sets a local `updating` flag, and only then do I call `DoUpdate()` and poll each frame. An error clears the flag, so the game still starts. I read the flag straight after `CheckUpdate()`, which assumes the callback fires during that call. I still need to check that, and what clears the flag once a v2 update succeeds. Tests should pin down that Lua starts only after both updaters, that v1 is skipped without the file, and that a v2 error still reaches `Start()`.